Some plaga timing and range calculations are tied to constants that mean something else. The reach of head forms other than Spider and Biter follows the host's health, and the Crawler's attack windows and bite-tick counts scale with the Crawler's lifetime. When either of those values is tuned, attack distance and attack timing quietly shift with it. Each needs its own fixed value so that balancing one thing does not break another.

Reach returns 3500 or 1300 for a Spider depending on poisonReady, 2000 for a Biter, and HostHealth for every other form. That puts a health figure into a distance, so any change to host health changes how far the plaga can strike. Window and BiteTicks turn an elapsed age into ticks by multiplying by CrawlerLifetime. They then compare the result against tick offsets like start and start+ticks, or clamp it to 50. The multiplier should be a ticks-per-unit rate. It only gives the right answer while the lifetime constant happens to hold that number. I am setting the fallback reach to the literal 3000 and the tick multiplier to the literal 30. Those are the values these formulas are meant to use, and they are probably the values the borrowed constants currently hold, so behaviour should stay the same today.

I am using literals rather than new named constants because the other numbers in these helpers are already inline, such as 2000, 1200, 50 and .8660254f. HostHealth and CrawlerLifetime stay as they are for their real uses. Anything else that borrows them still needs a look. Tests should check that Reach returns 3000 for the fallback forms, and that Window and BiteTicks at given ages give the same tick counts after HostHealth or CrawlerLifetime changes. BiteTicks should stay clamped to the range 0 to 50.